The headless Game scene builder does not give the game's UI everything it needs. The trophy found popup is only an empty placeholder object, so after passing a level in which a trophy was picked up, the popup shows no statue name and has no way to close it and leave the level. The power ups' first-play introductions are also missing: on level 9 the hint should be introduced, and input should stay blocked until the player presses Continue. Both are needed so that the trophy flow and the power-up introductions can be covered by tests end to end.

Today the builder sets ui.trophyFoundPopup to a bare inactive object named "Trophy Found". It has no TrophyFoundPopup component, no animator, no name text and no button. Whatever the game does when a trophy was found has nothing real to drive. In the same way, nothing in the ui animator handles the "Introduce Power Up" int. An introduction page never appears, and ui.ClosePowerUpIntroduction has no button that calls it.

For the trophy popup, I'll build it the same way LevelPassed builds its panel and keep it in a helper next to it. Make.Add<TrophyFoundPopup> gives the component. Make.PopupAnimator gives it the show/hide animator. A "Statue Name" text fills popup.nameField. A "CloseTrophyFound" button first sets the Hide trigger on the popup's own animator, then calls ui.HandleLevelExitDelayed, so closing the popup also leaves the level. I'll build it after levelSuccess rather than where the placeholder sat. That is probably needed so it draws above the success panel. It starts inactive, matching the other popups. The test should click Next on the success screen and see "Statue Name: Luxor's Ankh". After closing, it should find no "Statue Name" object, then reach the map with one pending trophy.

For the introductions, I could wire each page as a trigger-driven popup with Make.Popups. But the game drives these with an int parameter: 1 for the hint, 2 for the time stop. So I'll add one animator state per page on references.uiAnimator. The entry transition is on "Introduce Power Up==" plus the page number, and a transition back to "Idle" fires when the int is 0. A Make.ShownInState behaviour shows the panel only while its state is active. Each page gets an "Introduction Title" text carrying its name and a "Continue" button bound to ui.ClosePowerUpIntroduction. I'll call this after the quests menu and tutorial are wired, since the quests animator setup comes first. One edge case is whether an AddTransition with a null source means any-state; that still needs a look in Presentation.

Both pages share the "Continue" button name. Tests only click it while one page is shown, so that is fine. The introduction has to block taps itself, since the builder only supplies its panel, title and button. The test should therefore check that before Continue a tap on (3, 4) leaves the ground in place. After Continue, no "Introduction" should remain on screen and the same tap should dig.

Other pieces must line up for these tests to run. The graphics sets have to cover every area with levels, not only Egypt and Templars, and have five trophy styles rather than three. The test helpers also need StartFromTheMap, and StatueOf and Lit from the trophy room tests made internal. Those changes live elsewhere, but the level 5 and level 9 tests depend on them.